In the vertex-colour code of this component, the flag that decides whether the separate colour input is used has a name, reverseArrayMeasureUsed, that says nothing about colours. That makes the logic hard to follow and easy to misread. The flag should get a clear name, and behaviour must stay exactly the same.

Right now a boolean is computed as colorBranch being non-null and having exactly as many items as mesh.Vertices. Inside the per-vertex loop it picks whether each vertex's colour comes from colorBranch[j], and otherwise from the mesh's vertex colours or black. The comment above it already says what it means: the colour input counts only when its branch has one item per vertex. Its current name, reverseArrayMeasureUsed, doesn't match that meaning, and it's unclear what it ever referred to. It sits right next to colorsInMesh, which is named well, so the mismatch makes the decision logic confusing to read.

I'll rename it useColorInput, which matches both the comment and the colorsInMesh pattern. It's a local variable, so only the declaration and the single check in the loop change. The condition and the fallback order stay as they are, so behaviour doesn't change. I'd rather keep it as a named flag than inline the condition, because it's computed once outside the loop and reads well at the point where it's used. An existing test, if there is one, should still show that input colours are used only when the count equals the vertex count.